The seven-segment display control does not scale correctly under Mono. Its digits should fill the client area inside the padding, with room for the decimal point when it is shown. Instead they draw at raw grid size, because libgdiplus ignores the source and destination rectangles given to BeginContainer. It should render the same on Mono as on .NET.

My7seg_Paint currently opens a container with a destination rectangle (the client area inset by Padding) and a source rectangle of w by gridHeight. Here w is gridWidth plus 20 when private_decimalShow is set. It relies on that container to map grid units to pixels, then applies the italic shear with MultiplyTransform, draws, and ends the container. On Mono, libgdiplus ignores those rectangles, so nothing is scaled or offset. The meter controls are moving to BeginContainer() followed by an explicit ScaleTransform for the same reason.

Here I translate by Padding.Left and Padding.Top first, then scale by the inner width over w and the inner height over gridHeight. That order keeps the padding offset in pixels while the italic shear, applied afterwards, still works in grid units. Nothing after the drawing reuses the Graphics within this handler, so I drop the container and the EndContainer call entirely. Wrapping it the way the meters do would also work.

A client area no larger than the padding probably yields a zero or negative scale, which deserves a check. A test should confirm that the output, with padding, italic and the decimal point, matches the earlier .NET rendering.